The complaint form's event handler (enabled for "DORBEFEN_Complaint") no longer builds, so the complaint screen is unusable. Three things are wrong. The handler relies on two pieces of per-form state that are not declared: whether the attachment Display button triggered the matrix click, and which batch or serial line a data selector's choice belongs to. Two helper calls resolve ambiguously. The complaint entry copied onto a new QC test has the wrong type. The handler should compile again and behave as intended, including the new QC test showing its source complaint.

The handler uses two state values that it never declares. One is a flag that the attachment Display button sets just before its own click on the attachment matrix, and OnItemPressedBefore lets that click through only while the flag is set. The other is the batch or serial line, counted from 1 with 0 meaning none, that a pending data selector's choice should go to. I declare both as private fields, isDisplayAttachment and dataSelectorRow, in a separate partial part of ComplaintEventHandler. That means marking the existing class partial. Keeping them apart from the very long handler file gives each one a comment explaining its meaning. The comments matter here because the 1-based convention for dataSelectorRow is easy to get wrong.

The bare names QualityControlTools and FormTools now resolve ambiguously. Probably another type with the same name is visible from this namespace. I could remove that clash by changing usings or adding an alias, but usings affect the whole file. Fully qualifying just the two call sites is narrower. GetAdditionalBatchDetailsCode becomes API.Documents.QualityControl.QualityControlTools, and UpdateByFontSize becomes Core.UI.Tools.FormTools. Both calls keep the same arguments.

When the handler creates a QC test from a complaint, it sets DS_ComplaintNo and DS_ComplaintDocNo from ToString(), but assigns DocEntry directly to DS_ComplaintDocEntry. That property is probably a string now, so the entry needs ToString() like the other two. Any other places that read DS_ComplaintDocEntry as a number still need a look.

A test should check three things. Opening an attachment through Display works, while other matrix presses are still blocked. A data selector's choice lands on the chosen line, and nothing is written when the row is 0. A QC test created from a complaint shows the complaint's number, entry and document number.